The enum members used in this accounting screen (and in many other places) have inconsistent or wrong names. TipoAnalisiRiferimentiXML.Attivo should agree with the feminine "analisi" as Attiva, and TipoDocRiferimentiXML.AutoFattura should be Autofattura. The enums are being renamed to consistent spellings, and every caller, this screen included, has to compile and behave exactly as before.

This screen refers to the XML-references enums in three places. SetValoriIniziali defaults TipoAnalisi to the active-side value and TipoDocumento to Entrambe. The data-reading routine uses LeggiAttivo only when TipoAnalisi equals that active value, and every other value takes the received-invoice path. The query builder adds the self-invoice branch when TipoDocumento is AutoFattura or Entrambe. The enum members themselves are being renamed to Attiva and Autofattura, together with a wider cleanup of TipologiaDocumento (Scontrini, OrdineAFornitore, NotaDiCreditoRicevuta, DDTEmesso and so on) and TipoMovimentazioneAnalitica.Commessa. Once that lands, these references stop compiling. The fix is a plain rename at each use site with no logic change. I am not adding aliases or Obsolete members, because the aim is one spelling for each value.

A rename keeps the meaning only if the underlying numeric values stay the same, and I still need to confirm that for the enum definitions, especially if values are persisted or serialized to XML by name. The comment "Any value other than Attivo" goes stale and should probably say Attiva. Tests should check that the default TipoAnalisi still routes to LeggiAttivo, and that Autofattura and Entrambe both still add the self-invoice UNION branch.